The Gauge script keeps its displayed needle value in a private field named `ugly_value`. The name says nothing about what the field holds and does not match the camelCase of `targetValue` beside it. The field should have a clear, consistent name so the easing and win logic read plainly. Gauge behavior must not change.

`ugly_value` holds the value the needle currently shows. In the fixed-step method it eases 1% of the way toward `targetValue` each step and is then clamped between 0 and `maxValue`. `Update` turns it into an angle from 0 to 180 degrees and checks it against `maxValue - 0.001f` to decide whether the match has ended. The comments already call it "the shown value," so `shownValue` matches both that wording and the camelCase of `targetValue`. That is the name I am using, rather than something like `currentValue` or `displayValue`.

This is a pure rename. The easing factor of 0.99/0.01, the clamp, the 180-degree mapping, the 0.001 threshold and the `magenta_gauge` name check all stay as they are. The field is private, so other scripts cannot reference it by name. If the component is ever serialized, a private non-`[SerializeField]` field is not saved, so no scene data is lost. No other file needs to change. There is nothing new to test, because the fill rate and the full-gauge trigger should behave exactly as before.